Two tests copy the same long scripted input sequence word for word: the one that turns the captain into a monster master (魔物使い) through the crew menus before each test goes on with its own scenario. This duplication makes the scripts hard to read, and any change to the menu layout or timing has to be fixed in both places. The sequence should be written once and shared by both tests.

Right now both the beach-exploration test (the one checking forms up to SubForm(96) and "発見 1/8") and the pirate-hunt test build their script from CONTINUE followed by the same inline run of frame commands. That run opens 仲間 → 仲間リスト → the captain → ｼﾞｮﾌﾞﾁｪﾝｼﾞ, presses DownArrow four times to reach the fifth job, confirms with はい, prints at frame 760, and closes the menus with F2 presses ending at frame 840. I will pull it into a shared constant, MONSTER_MASTER, next to CONTINUE and DAILY. Its doc comment should say it starts at frame 450 of a continued game, prints at 760, and leaves the menus closed by 850, so callers know where they can start.

The string has to stay byte-for-byte the same, because the timings are exact. The later steps, IslandEnd (900) here and PirateHunt (950) in the other test, depend on the menus already being closed. A const works because the value is plain string concatenation. Each test's comment should shrink to name the constant and keep only its own scenario. The existing assertions in both tests check that the behaviour is unchanged.